When a purchase in the store completes, the coin and gem counts in the main screen's currency group do not show the new totals. After buying a deal, both counters should show the balances the player now has. Otherwise the player cannot see that the purchase took effect.

Right now the scene setup binds StoreUI's GoldLabel and GemLabel to text elements named Coins and Gems inside the store window. Nothing writes the inventory values into the main screen's CurrencyGroup labels at all. So a purchase changes the gold and gems prefs, but what the player sees in the main screen stays stale. I'll point GoldLabel and GemLabel at Canvas/Main/CurrencyGroup/Coins/Label and Gems/Label. Then in FixedUpdate I'll write Inventory.GetCoinCount() and GetGemCount() into them on every tick. Refreshing every tick is simpler than hooking each purchase path, and it also covers currency changes that come from outside the store. I'll do it before the StoreWindow.activeInHierarchy check, so the labels keep updating even when the store is closed.

The existing special-deal test already checks gold = 1000 and gems = 20 after the paid deal and the unpaid gem pack. I'll add a show of Canvas/Main/CurrencyGroup to that test. It should assert that Coins/Label reads "1000" and Gems/Label reads "20", both active. That pins down that the visible labels match the stored balances.